The Demo API page has no automated coverage, so regressions in its developer tools would go unnoticed. Several of its buttons delete folders, rewrite a script's stored lines or clear the device ID, and the rest drive the shared popup and page-navigation behaviour. I want tests that run each of these actions through the real app. They should check the files on disk, the stored settings and what the user sees afterwards. For encrypted lines, a restart must still show the script exactly as before. This needs tests only, with no change to app behaviour.

The test class already drives whole app runs. `Fresh.Run` gives an isolated home, and `AppRun.Start` launches either StagePro or MyLines with seeded settings such as `UserID:100001`. The class has helpers to open a menu entry, tap a button, answer an alert, enter text, choose from a list, read settings and run scalar SQL against a script database. None of the existing tests open `mnuDemoAPI`. Those helpers are enough to cover that page without touching anything else, so I'm only adding test methods.

The folder tools matter most because they delete data. I'll start StagePro with a user. The sample script lives under `Personal/SAMP_EARNEST` and the master database sits in `__Masters__` as `100001.sdb`. "Clear Script Folders" has to ask first, and the confirmation text should contain "clear SCRIPT folders". Once confirmed, the sample folder goes and the master file stays. "Setup Sample Data" brings back `Production.sdb`. "Clear Master Folder" is the mirror case: it confirms with "clear MASTER folder", removes the masters directory and leaves the sample alone. Checking both sides each time matters. A bug that wipes the wrong tree is exactly what I want to catch. For the device ID, I'll assert that `AppID` is non-empty before the tap. Otherwise clearing it proves nothing. After the tap I'll check the setting is empty and a label reads "Device Id: N/A".

For "Encrypt Lines" I care about the data contract rather than the mechanism. I'll start MyLines with `SAMP_EARNEST` as the current script. I'll capture the in-memory line texts to a file in the home folder and read the first `L` line straight from `Script.sdb`. After the tap, the `ProtectLevel` setting should be "1". The stored first line should differ from the original, and `Utils.DecryptString` should turn it back into the original. A second `Fresh.Run` with `sameHome: true` restarts the app against the same data. The saved script ID should still be `SAMP_EARNEST` and the loaded lines should match the captured ones exactly. That restart is the real user-facing guarantee, so it goes in a separate run and not in the same session. The in-memory script could otherwise mask a read-path bug.

The popup test goes through the shared prompt helpers on `DemoRightMenuPage`, and the first label on that page shows each result. Single-line entry should echo the text. The validated prompt with a blank entry should raise "Edit / Value must be entered", and cancelling afterwards should report "Cancel Pressed". For the multi-select list the expected result is Item 1, 2, 4, 6, 8. The even items are probably preselected, so choosing Item 0 removes it and choosing Item 1 adds it. That pins down both the toggling and the ordering of the result. The user-defined popup should pass its entry text back on OK.

The page also has a right-hand menu and a leave-page guard. I'll locate the `M1` item through the page's list views. Its title should flip from "Set option 1 On" to "Set option 1 Off" when it is activated, which shows the item object itself is updated and not just re-rendered. After "OK to Exit Page", trying to open `mnuAbout` should raise "Exit Check / Cannot leave page", and the current page should remain the same instance. The button's label reads oddly next to that outcome. I'll pin what the app actually does and not guess at intent. If the helpers or page names turn out slightly different when I run it, I'll still need to look at them.

The remaining risk is flakiness from shared state. Each test uses a fresh home, except the deliberate same-home restart, so order between tests shouldn't matter.